RelativeAnimatingContentControl is incomplete: animations whose values are meant to be relative to the control's width or height cannot be scaled. The kind of dimension a value is relative to has no definition, and the From, To and key-frame wrappers have no way to read or write the value they scale. The wanted outcome is that From, To and key-frame values in a storyboard track the control's measured size, so content animates correctly at any size.

Right now the constructors of FromAnimation, ToAnimation and KeyFrameAnimation take a RelativeType and pass it to their bases, and AnimationBase keeps it in _relativeType. But no RelativeType exists, so nothing says whether a value follows width or height. ScaledAnimation<T> probably drives scaling through abstract hooks for reading and writing the animated value, and the three sealed wrappers do not implement them. The scaling path therefore cannot work, and the class probably does not even build.

I'll add a small private enum with Width and Height, nested in the control because only the animation wrappers use it. AnimationBase gets a protected GetRelativeType so subclasses can decide whether to scale by width or by height. Its setter stays private, because the type is fixed at construction. Each wrapper then implements ReadAnimationValue and WriteAnimationValue against its own target: From and To for the two DoubleAnimation wrappers, and Value for the DoubleKeyFrame wrapper. Keeping that access in the leaf classes lets ScaledAnimation<T> stay generic over the target type, so it needs no type checks or reflection.

Edge case: From.Value and To.Value throw when the nullable is unset. Whatever creates these wrappers should still be checked to confirm it only wraps an animation whose From or To is actually set. Tests should check that a To value and a key-frame value scale with width, that a height-relative From scales with height, and that a value read and then written back without scaling stays the same.